Damage a car takes in a race never reaches the garage. After the finish, the player opens the garage from the circuit list and the car looks untouched: the damage bars are empty, the repair buttons are off, and there is nothing to pay to fix. Repairs only make sense if the race's damage carries over, so finishing a race should keep the player's damage, including on generated "Random Circuits" days. The garage should then show it and charge the listed price for each repair, but only when the player has enough coins.

Today `OnFinishCar` in `SceneCreator` returns early for any follower that is not the player's. It also returns early when `SelectedCircuit` is null. Otherwise it only records the lap, the stars and the reward. Nothing in it saves the car, so the damage in `Damage.json` stays as it was before the race. The garage test in this file hides the gap. It sets `Damage` on the bonnet deformable by hand, moves its vertices and calls `SaveCar` from the editor's own `loadSave`. That is a path no real player takes, so the test passes while actual races leave the garage clean.

I am splitting the early return. The player-only guard stays first, so AI finishers never write the player's save. The `SaveCar` call on the driver's `LoadSaveCar` goes right after it, before the `SelectedCircuit` check, so generated circuits also keep their damage. I am assuming the driver always has a `LoadSaveCar` among its children. That still needs a check.

I am removing the synthetic bonnet test and extending the race test, which already cracks the windscreen. The race test should:
- hold turbo until `CircuitSelection` shows, press "EditPlayer" and wait for a loaded car;
- check that `CristalSliderEx` reads at least 0.5 and that `CristalRepairButton` is interactable;
- with 10 coins, press "CristalRepair" and check that nothing is charged and nothing is repaired;
- with 100 coins, check that 20 is charged, that the bar drains to 0, and that the saved `cristal` damage is 0.

The old test's checks on restored mesh vertices and on the coins surviving a relaunch go away with it. Whether they are still needed elsewhere deserves a look.